Caching a record in a schema's `enregistrements` dictionary throws when a record with the same string key is already cached. This happens, for example, when the same entity is read or saved twice. Re-caching an existing key should just refresh the cached entry and let the operation finish.

Both places that fill `schemaAUtiliser.enregistrements` call `Dictionary.Add`, keyed on the record's `ToString()`. `Add` throws `ArgumentException` when the key is already present. The loading loop even has a comment saying the value is cached whatever it is, to avoid a run of exceptions later. Yet a second load of the same row, or re-registering a record already in the cache, still blows up. I'm switching both to the indexer assignment, which inserts or overwrites. That way the latest instance wins, which is what a cache should hold. I could guard with `ContainsKey` or `TryAdd` instead, but that would keep a stale object while the freshly built one is the one handed back to callers.

Two distinct records whose `ToString()` collide would now silently replace each other. That probably needs a look at how `ToString` is defined on `BRIDATOEnr` subclasses. A test should cache or load the same record twice on a fresh schema. It should pin that no exception is thrown and that the cached entry is the second instance.